When the block spawner chooses which special block to place, it assigns raw numbers cast to the special-block type. The reader has to know which kind each number means, and the nearby comment only says "type 0" and "type 1". The spawn rules should read in terms of the actual block kinds, with the 40/60 odds and the buff rules unchanged.

In both spawn paths in CreateCtr, a roll of UnityEngine.Random.Range(0, 100) that comes out at 39 or less sets st to the bare literal 0. Any other roll sets it to (SpecialType)1. Later, when LineNum is 4 and no buff has been created yet, st may be overwritten with SpecialType.buff. The first path also requires currentWave > 1 for that. The buff case already uses a named member, so the numeric literals are the odd ones out. They only work because of the order in which SpecialType declares its members. The English comment inherits the same vagueness.

I'll use the named members the numbers probably stand for: star for 0 and ball for 1. The existing Chinese comment ("star or the scale block") makes me want to check the SpecialType declaration to confirm which member sits at 0 and 1. Then the swap is a pure rename, not a change in which block spawns. The roll, the threshold and the buff override stay as they are. I'll update the English comment to say star and ball. The same cleanup goes into GameMain, where StartBuff and StopBuff compare (int)bt1 to 0 and should compare against BuffType.BuffIce instead. A check worth keeping: with the roll forced to 39 and then 40, the spawner yields star and then ball, as before.